The SLA edit dialog and the SLA business-unit finder still check for the old restricted account type when they turn people away. They need to follow the current account-type naming, so restricted accounts keep landing on the unauthorised page.

Both `SLAEdit` and `SLAFindBusinessUnits_Init` cast `UserEntityEnum.User` to int and compare it with `Permissions.GetUserType()`. On a match they call `Response.Redirect` to `../CommonDialogs/UnauthorizedRequest.aspx`, which ends the response. The business-entity enumerations have been renamed across the project: `ExternalUser`/`User` become `Service`, `Staff` becomes `Support`, and several `ItemsEnum` members change name. Probably `User` no longer names the restricted type at all. So these guards either fail to build or test the wrong account type.

I am only swapping the member to `UserEntityEnum.Service`. I keep the int casts and the redirect exactly as they are, and I do not hard-code a numeric value, which would break the next time the enum shifts. The template-category and user-edit pages get the same substitution, so the rule stays consistent between dialogs. The comments still say "plain User". That wording still needs a look, but it does not affect behaviour. A test should pin down two things: a Service account opening either SLA dialog is redirected to the unauthorised page, and Support and Administrator accounts are not.